The helpers are being split. Table-row extraction now lives in a general Unity/table helper class. GenericHelper keeps only enum-description helpers. CharacterBarkEntry still calls GenericHelper.ExtractString, so it no longer compiles. Bark parsing should go through the table helper, with its behaviour unchanged.

CharacterBarkEntry's constructor reads four columns from the raw row through GenericHelper.ExtractString: "uid", "class", "text" and "type". Then it switches on the type string. An unknown or missing type leaves the enum at its default. GenericHelper now only carries GetDescription, MatchDescription, GetAllEnumValues and GetRandomEnum, so those four calls have nothing to bind to. ExtractString now lives on UnityExtension. It returns "" when the column is absent or null, which is what the switch and the text fields rely on.

I could re-add a forwarding ExtractString to GenericHelper. But that would bring the mixed responsibilities back, so I am retargeting the calls to UnityExtension.ExtractString instead. The semantics still need checking against the old helper: a missing column should still yield "" and not null, so a missing type still falls to the default. Other callers of GenericHelper.ExtractString or ExtractInt probably need the same rename. A test should load a row without "type" and one with an unknown type, and confirm the default enum value and empty strings.